The ModalDialog regex list also picks up the patterns from the ModalDialogStartDateTime and ModalDialogStopDateTime settings keys, because keys are grouped only by type-name prefix. ModalDialog matching then runs against date-time patterns it was never meant to use. Each type should load only its own regex keys.

Today the loader loops over settings.Settings.AllKeys and builds a regex of "^" plus the type name. Any key that starts with that name goes into the type's list, in config order. For "Command" that picks up CommandRegex, CommandRegex0 and so on, which is what we want. But "ModalDialog" is also the start of ModalDialogStartDateTime and ModalDialogStopDateTime keys, so their patterns leak into the ModalDialog list. The existing comment even says so.

I'll anchor on the name plus "Regex", so the pattern becomes "^" + item + "Regex". A key like ModalDialogStartDateTimeRegex0 no longer matches ModalDialog, and the date-time types still match their own keys. This is the smallest fix that keeps prefix matching and key ordering as they are. The catch is that every config key that should load must now literally begin with the type name plus "Regex". Keys that relied on the looser prefix would silently drop out, so the config probably needs a look. A type name that is itself a prefix of another type plus "Regex" (for example one named ModalDialogStartDateTime against a hypothetical ModalDialog type ending in "StartDateTime") is not a concern with the current names, I think.

A test should load a config that has ModalDialogRegex, ModalDialogRegex0 and ModalDialogStartDateTimeRegex0. It should check that ModalDialog gets only its own two patterns, in config order, and that the StartDateTime type still gets its own.